The COM wrapper classes in the zenleVan namespace, IlluminationPropsClass and LineCalloutClass, declare all their members as `extern`. None of those members says how it is implemented. The compiler flags each of these bodiless externs, and the runtime probably cannot treat them as COM-forwarded calls. Loading the classes or calling through them is therefore unreliable. Every extern member of these classes should be declared as runtime-provided, the way interop wrappers expect. That includes the explicit IPersist.GetClassID. The classes should then build cleanly and dispatch to the native object. The same fix is needed in the companion wrapper file.

IlluminationPropsClass and LineCalloutClass are coclass wrappers. Each one implements a set of COM interfaces: IPersistStream, IPersist and IClone, and for LineCalloutClass also ITextBackground, IMarkerBackground, ITextMargins, IQueryGeometry and IXMLSerialize. Every member is a `public virtual extern` method with marshaling attributes on its parameters. There is also one explicit `extern void esriSystem.IPersist.GetClassID` in each class. None of these externs carries an attribute that says where the body comes from. C# allows an extern with no attributes, but it warns, because it cannot tell whether the method is a P/Invoke, an internal call or something else. At run time, a method that has no IL body and no implementation flag is probably treated as missing. The type then fails to load or the call fails, and the call never reaches the COM object.

The cause is that these methods are meant to be supplied by the runtime's COM interop layer. I need to say so through the method implementation flags. Marking each one `[MethodImpl(MethodImplOptions.InternalCall)]` tells the compiler and the runtime that the body is provided internally. Calls then go through the wrapped COM object's vtable, using the marshaling already declared on the parameters and return values. That requires `using System.Runtime.CompilerServices;` at the top of the file, next to the existing InteropServices import.

I considered other approaches the code might suggest. DllImport is wrong here because these are vtable calls on a COM object, not exported functions in a DLL. Silencing the warning would leave the runtime problem in place. Dropping the class-level members and calling only through the interfaces would break callers who use the class type directly. It would also lose members such as MarkerBackgroundQueryBoundary and MarkerBackgroundDraw, which exist under renamed signatures precisely to avoid collisions. Adding the attribute per method keeps every signature, name and marshaling detail exactly as it is, and that matters because declaration order and parameter marshaling define the native call.

There are a few edge cases. The explicit IPersist.GetClassID implementations are extern too and need the same attribute, or the IPersist vtable slot is still unresolved. Methods that already have `[return: MarshalAs(UnmanagedType.Interface)]`, such as Clone and GetGeometry, take the new attribute beside the return attribute. Nothing else about them changes. IsDirty stays declared void, so its existing limitation on success codes like S_FALSE is untouched, and the doc comments remain accurate. I must not reorder members or alter any parameter.

The companion wrapper file has the same pattern. Its Reset and NextOutlinePart, its persistence members including an explicit IPersistStream.GetClassID, and its Draw, Insert, Add and Remove all need the identical treatment and the same using directive. I should look for any other class in the project that declares bodiless externs for COM interfaces, because it likely needs the same fix.

A test should use reflection to enumerate every method declared on these classes that has no body. It should assert that each one reports the InternalCall implementation flag, explicit interface implementations included. The build should also come out free of the bodiless-extern warning for these files. Where the native components are registered, a smoke test should create each class, cast it to IPersist and IClone, and call GetClassID and Clone. That confirms the calls dispatch without a load or missing-implementation error.